When a teacher has no call records in the selected month, GetTotalNum fails instead of reporting zero periods. That breaks totals and reports for those teachers. The method should return 0 whenever nothing matches, so a month with no records counts as a normal result.

GetTotalNum sums Period over a UNION ALL of TeacherCallList rows. One branch matches TeacherId1 and the other matches TeacherId2, and both are limited to TeacherCallDate between @dtDay and @dtDay2. In SQL, SUM over zero rows yields NULL rather than 0. So for a teacher with no calls in the range, the scalar comes back as DBNull. Converting that to decimal probably throws or needs special handling in the caller, which I still need to check in the rest of the method.

The simplest fix is to wrap the aggregate in ISNULL(SUM(Period),0). The database then always returns a number and the C# side needs no change. Checking for DBNull in C# would also work, but the SQL fix keeps the method's contract in one place. A test should cover a teacher with no rows in the month returning 0. It should also cover a teacher who appears only as TeacherId1 or only as TeacherId2, to confirm the normal sums stay as they are.